Several gameplay tests need Tom, the cannon soldier, to be unlocked and chosen before the scene opens. Each of these tests sets up that state on its own by repeating the same pair of player-preference writes. The copies can drift, and readers cannot easily see that they mean "Tom as the unlock screen leaves him". I want that setup to exist in one place with a clear name, so the tests read better and stay consistent. Test behaviour should not change.

Right now three tests in GameplayTests each write the same two PlayerPrefs keys before calling Open. The first is "unlockTom", set to the output of ClassEnCryptDecrypt.Funtionc_Encrypt applied to "yes". The second is "chooseTom", set to "had". Those tests are ATiaCannonShotTakesTheCannonsDamageFromAZombieAndABossAndFliesOn, CannonFiveAimsFromTheStartOfTheCannonPath, and GunAndCannonSpendClipAndStockReloadAndAnEmptyGunFallsBackToTheSidearm. The pair together is the state the unlock screen leaves behind when Tom is unlocked and chosen. Repeating it by hand hides that meaning, and it means any change to the stored values has to be made in every copy.

I'll add a private static helper, UnlockTom, next to the existing Open and Label helpers. It gets a doc comment that says what state it produces, and the three tests call it in place of the two inline lines. I'm choosing a plain helper over moving the setup into the class constructor or a shared fixture, because other tests probably want Tom locked, or at least should not inherit a prefs change they never asked for. A named call keeps the precondition visible in each test that relies on it.

Ordering needs care. In the first two tests the prefs are written before Open, so the scene build sees them. In the gun-and-cannon test the writes come before the shop dictionaries are set, and still before Open. The helper call has to sit in exactly the same spot in each test. This is pure test refactoring, so no new test is needed. The three existing tests should pass exactly as they did before, which confirms the helper writes the same keys and values.